Unit kinds are checked against bare numbers like 1 and 3 across the battle code, including in DroneDeployable. Nobody reading `idType == 3` can tell it means a drone. Mistakes are easy, and renumbering a kind means hunting down every literal. Each check should state the unit kind by name.

DroneDeployable does two such checks. It finds its deployer by looking for a Status with idType 1 and the same alliance. It copies the deployer's rotation onto its own body only when its own idType is 3. Elsewhere the same numbers mean the same things: 1 is the capital ship, 3 is a drone, 5 is a mine and 6 is a turret. That shows in the attack-bonus code in Weapon and BeamTurret, which maps 3, 1 and 6 to DroneAttackUp, CapitalShipAttackUp and TrurretAttackUp. I am putting named constants on Status, beside the existing TYPE_PLAYER, so every file refers to one definition. I am not using an enum, because idType is compared as an int in some places and cast with (int) in others, and an enum would spread into all of those.

The values must stay exactly 1, 3, 5 and 6 so that behaviour does not change. The literal checks in Barrier, BeamTurret, Weapon, AISweeperDrone, BattleSystem and AIShipBehaviour switch over together. Ids such as 59, 0, 500 and 501 are unit ids, not type codes, so they stay as they are. A test should pin that a drone still finds its same-alliance capital as its deployer and still takes that rotation.